The finance dashboard service interface types almost every call loosely: each method returns a bare object, and the POST calls also take a bare object request. Callers have to cast or re-parse the results, and nothing stops them from sending the wrong request shape. I want the calls whose payloads have known dashboard models to use those models for both request and response. The URLs and the data on the wire must not change. This fits the same tightening being done across the other core API service interfaces (HSEQ, security, VChat, accounting chart).

Right now every member of this interface is declared as Task<object>. Most POST endpoints take an object named invoiceRequestParameters, or invoiceDetailsRequestParameters for GetEntityInvoiceDetailsByStatus, while GetAwaitingApprovalSalesInvoiceDetails takes an object named request. The GET endpoints take an object pendingActivitiesRequestParameter. The implementation follows the same pattern. GET calls go through Get<object> with the parameter passed through QueryString.Value, and POST calls go through PostAsJSon<object, object>. Nothing is wrong on the wire. The weakness is on the client side: the compiler has no idea what comes back, so every dashboard view model probably ends up casting or re-deserializing dynamic data.

My plan is to give the POST methods that take invoiceRequestParameters or invoiceDetailsRequestParameters a typed request, InvoiceRequestParameters. All of them post the same parameter bag to FinanceDashboardAPI, so one request type fits. For return types, I will only change the ones whose shape I'm sure of. GetEntityFixedAssetDetail, GetEntityGeneralLedgerAwaitingApprovalVoucherList, GetEntityInvoiceOverviewCount, GetEntityPendingActivitiesOverviewCount, GetEntityPendingActivitiesOverviewDetailsByType and GetSystemAdminActivitiesCount all return lists of pending-activity rows, so they become Task<List<PendingActivitiesOverviewDetails>>. GetSrMgmtEntityCountSummary returns a single count object, so it gets SeniorMgmtEntityInvoiceCountResponse. The remaining detail endpoints stay Task<object> for now: invoice details by status, O2C count summary, disputed invoices, credit notes, unallocated payments, and the senior-management journal, non-PO, purchase order and sales invoice details. Guessing at their models would be worse than leaving them loose. The file needs using directives for System.Collections.Generic and the two dashboard model namespaces.

I'm leaving the GET methods' parameter as object on purpose. The value goes through QueryString.Value into a single query slot, and changing its static type would not change what gets sent. It would only force callers to build a model the server reads as a string anyway. The alternative of typing everything at once is tempting, but it would mean defining response models for endpoints whose payload I haven't checked. A wrong model fails at deserialization time in production, and that is worse than a cast.

There are risks with the typed responses. If an endpoint returns null, an empty body, or a single object where I expect an array, then Get<List<...>> or PostAsJSon<List<...>, ...> will now either throw or come back null. Before, the caller just got whatever object the deserializer produced. Property names in PendingActivitiesOverviewDetails have to match the JSON. Otherwise fields silently stay at their defaults, so I should check the models against real responses. Reusing the same row type for fixed assets, GL vouchers, invoice overview and admin counts assumes they share a shape. That is probably true, because the server-side naming suggests a common overview DTO, but it still needs a look.

The implementing class has to change in lockstep. Each generic argument moves from object to the concrete type, and the POST calls use PostAsJSon<TResponse, InvoiceRequestParameters>. Every caller of these methods needs a review as well. Callers that passed anonymous objects or dictionaries as the request won't compile any more and must build an InvoiceRequestParameters. Callers that cast the old object result should drop the cast, and any mocks or fakes of the interface need their signatures updated.

A test should pin down two things. First, for each retyped POST method, the serialized request body for a populated InvoiceRequestParameters must match the JSON the server expects, so the wire format stays the same. Second, representative response payloads must deserialize into List<PendingActivitiesOverviewDetails> and SeniorMgmtEntityInvoiceCountResponse with the fields filled in, including the empty-array case, which should give an empty list.